When a user without rights to a document deletes it from the transfer list, the header delete is refused, but the document's lines in bill_transactions are still wiped. The result is a bill with no lines. The delete should leave both the header and its lines in place whenever it is refused, as the adjustment and count lists already should.

Saving a transfer should also store remarks, reference numbers and branch choices exactly as typed. This includes text with quotes, which should not be altered or break the save. Values should reach the database as values, not as pieces of statement text.

Today the delete handler builds two statements with string.Format from the val array. The first removes everything from bill_transactions where bill_id equals val[0], with no other condition. The second removes from bills only when id, comp_id, tr_type and check_user(r_user_id, …) all match. Both run in one ExecuteTransaction. When check_user rejects the user, the head delete affects nothing, yet the line delete has already succeeded. The transaction probably counts that as success rather than rolling back. So a refused delete silently strips the document of its lines.

The fix I want is for the line delete to carry the same guard as the head delete. I'll make it delete where bill_id is in the set of bills matching id, comp_id, tr_type and check_user. Then both statements agree on whether the document is deletable. I could instead check the head delete's row count first and skip the lines, but that needs two round trips and custom control flow. The subquery keeps it a single transaction with one rule stated twice. The line delete has to run first, while the header row still exists for the subquery to find. The current order already does that, so I keep it. The adj_list and inv_list controls need the same subquery against bills and bills2 respectively. Those edits sit alongside this one.

While I'm touching these statements, I'll move them off string.Format and onto placeholders. I'll pass the values through DB.fun.sql_p, which ExecuteTransaction will accept in an object[] in place of plain strings. For the delete, the parameters are val[0], val[10], val[6] and val[9], the same for both statements. In the move-update branch, the update on bills takes val[4], 1, 6, 3, 2, 17, 18, 20, 11 and 21, in the order the placeholders appear. The bill_transactions cleanup takes val[21]. The insert from items_temp takes val[21], 8 and 9. The new-bill insert takes val[21], 12, 4, 1, 6, 3, 2, 17, 18, 20, 10 and 11. Getting these orders exactly right matters more than anything else here, because a shifted index would write a branch id into amount without any error.

Since the driver now sends remarks as a value, I'll drop the sql_text wrapper on remarks.Text. Keeping it would probably store doubled quotes. The combo values to_br_name.Value and br_name.Value go in through Convert.ToString. That way the parameter gets a plain string or empty rather than whatever object the combo holds. date(?) still lets the database parse date_.Text the way it did. The new-bill branch's items_temp insert is still a formatted string, and it can stay in the same object[] as a plain string. I'll look at it afterwards. Its inputs are session and user ids rather than typed text.

Edge cases: if the id doesn't exist or belongs to another company, both deletes now remove nothing. The result will be 0, so the existing "if (result > 0)" branch won't claim success. That is worth confirming in the UI message path. A Session["move_tr_id"] of null is already excluded from the update branch by the condition above it.

A test should create a clerk role with every page privilege but not admin. It should make a document written by user 1 and post DELETEROW from the list. Then it should assert that the bills row and its bill_transactions rows both still exist. It should cover both the bills/bill_transactions pair and the bills2/bill_transactions2 pair. A second check should save a transfer whose remarks contain an apostrophe and read the stored remarks back unchanged.